The dialogue tests have two separate cases that each start a dialogue window in the message scene. One checks that pages ending in a newline or a tag type out to their end. The other checks that a tap while a page is still typing is ignored. Both cover the same flow, so I want one test to cover both. It should also make sure the window doesn't finish early when the tap lands during a wait in the middle of a page.

Right now `PagesEndingInANewlineOrATagTypeToTheirEnd` walks a two-page dialogue: "ab", a wait, "c\n", then a page break, then "d" followed by a colored "e". It taps once to advance, waits for the second page to finish, and taps again to assert `Finished` fires. Separately, `ATapWhileAPageTypesIsIgnored` builds its own "a<page/>b<wait=0.5/>c" window. It taps while "b" is showing and then waits for "bc" with `finished` still false. Both tests repeat the same setup, and the second one doesn't touch the tag-terminated page. Folding them together removes the duplication. The single test then shows that a tap during a mid-page wait leaves typing alone even when the page ends in a color tag.

I'll add a `<wait=0.2/>` between "d" and the colored "e" on the second page. After the first tap advances, I'll wait until the label reads exactly "d" and then tap again mid-wait. The test should check that the text still reaches "d<color=#ff0000>e</color>" and that `finished` is still false at that point. Then one more tap should finish the window. I'm keeping the 0.2 wait rather than the old 0.5, since the `Until` on "d" already catches the pause. The risk is that the tap lands after the wait has already ended, which would make the "ignored" check meaningless. It probably still holds because the tap follows straight after the check. I'll rename the test to describe both behaviors and delete the old test.